The sprite helper in the item-selection script has a name that says the opposite of what it does. Its boolean argument reads as "pressed", but passing true actually shows the plain, un-pushed sprite and false shows the "-push" sprite. Its own doc comment has to warn readers about this. Every call site looks backwards at a glance, and anyone editing the selection logic can easily flip a value by mistake. The method's name and parameter should match its behaviour, and no visible behaviour should change.

Today `setUIButtonPressed(bool Pressed)` does this when its argument is true: it sets `_slicedSprite.SpriteName` to the plain sprite for the item class, such as "item-btn" for class "A". When false, it picks the "-push" variant. A class other than A, B or C leaves the sprite as it is. The summary comment states outright that the name is the opposite of the sprites. The call sites follow the real behaviour. When the player deselects an item or gets it back, they pass true, and the count is incremented and the item removed from `useItemList`. When the player selects, they pass false, and the count is decremented and the item added to `useItemList` with value 1. So the logic is right and only the name misleads.

I could fix this in two ways. One keeps the "pressed" name and inverts the boolean inside the method and at every call. The other renames the method to what the argument already means, `setUIButtonReleased(bool released)`. Inverting touches the branch logic in five places. It also risks mixing up the tutorial path and the `checkItemIsAlready` paths, and the meaning could drift. A rename keeps every value as it is, so the sprite shown in each case stays identical. It is also easy to check: each call keeps its argument exactly. One call passes `!Item.checkItemIsAlready(item)`, and under the new name it reads correctly. If the item is already selected, the argument is false and the button shows the "-push" sprite.

The doc comment should drop the warning about the backwards name. It should still say that true gives the plain sprite and false the "-push" one, and that a class other than A, B or C leaves the sprite alone. The parameter name changes from `Pressed` to lowercase `released` to match normal C# style. The method is private, so all callers live in this class. I need to update the five call sites in the selection handler: the tutorial branch, the two deselect branches, the gem-error branch and the select branch. Nothing outside this class can reference it, so no other file needs to change.

The edge cases stay as they are. The tutorial path still forces true after incrementing the count. The purchase path still derives its value from `checkItemIsAlready`. Classes outside A, B or C still leave the sprite unchanged. I am not changing the count arithmetic, including the fallback to 0 when selecting an item with no entry. That is out of scope for a rename.

Any test should pin behaviour, not the name. Selecting an item in each of classes A, B and C should show the "-push" sprite, decrement the count and add the item to `useItemList`. Deselecting should restore the plain sprite and reverse both. The tutorial stage path should end on the plain sprite, and an unknown class should leave the sprite untouched. The results should match the behaviour before the rename exactly.